In the pending-orders window, the two methods that print the warehouse list ("LISTA PARA ALMACEN") and the pending-to-fill ticket ("PENDIENTES A SURTIR") keep the ticket they are building in a local variable called `previo`. That name reads as "preview" or "previous", but the object is the actual ticket being sent to the printer. Anyone maintaining the printing code can misread it as a preview step. The variable should be named for what it holds, matching the cleanup of misleading local names elsewhere in the project. Printed output must not change.

Both printing methods in `VentanaPendientes` start the same way. They call `IniciarTicket(config, title)` and keep the result in a local called `previo`. Everything after that goes through this object. It supplies `Ancho` for the column arithmetic, takes bold on and off with `NegritaOn` and `NegritaOff`, and takes each line through `Txt`. At the end, `Terminar()` produces the bytes that go to `Enviar`. Nothing previews anything, and nothing refers back to an earlier ticket. The name simply describes something the object is not, and a reader who trusts it may wonder where the real print happens.

The fix is a pure rename inside each method, and I'll use `ticket`. It says exactly what the object is, and it matches the `IniciarTicket` call that creates it. I'm doing the same kind of cleanup in other places as well. In `Ticket`, `nombre2` becomes `nombre`, `ventaPad` and `ventaAncho` become `colIzq` and `colDer`, and `razonDir` becomes `direccion`. `VentanaConfiguracion` stops calling its config `copias`. In `VentanaCorte`, the width that was called `altoAdentro` becomes `anchoAdentro`. So `ticket` fits the direction of the whole effort.

I considered extracting a helper for the shared pattern of header, bold toggles and closing separator, since both methods repeat it. I'm not doing that here. It would change structure in a change meant only to clear up names, and it would make the change harder to review for "no behavioural change".

The rename has to be complete within each method. That covers every `Ancho` used in the column math. In the warehouse list, that is `Math.Max(8, ticket.Ancho - 10 - 8)` and the separator. In the pending ticket, it is the branch test `Ancho >= 48`, both `columnasArt` computations, the `colDet` gap for the second line on narrow paper, and the padding for "TOTAL A PAGAR:". Every `Txt` call, bold toggle and final `Terminar()` changes too. There is no other local called `ticket` in either method, and the name is local to each, so there is no shadowing risk. The compiler will flag any leftover `previo`.

The edge cases are the ones the code already handles. When `Ancho >= 48`, the pending ticket uses the wide layout. Otherwise it uses the 58 mm layout with a second detail line. On narrow paper, the second detail line is skipped when the cost is 0. The grand total is omitted when `totalPagar` is not positive. The `Math.Max` floors keep the article column at 8 or more and the gaps at 1 or more. None of this logic changes. I only need to make sure the renamed references point to the same object. Since there is only one ticket per method, they do.

For verification, the useful check is byte-for-byte equality of the printed output before and after. This is worth doing for both reports, at a narrow width and at 48 or more. It should include products with zero cost and weighed units, which count as one unit, and a case where every cost is 0 so the total is suppressed. If the output from `Terminar()` can be captured without a printer, a snapshot comparison pins it down well. Otherwise, a build plus a manual print of each report at both paper widths is enough for a rename.